Each test starts the game by resetting shared static game state, so that it does not inherit values left by earlier tests. The current reset does not reliably bring that state back to how it is at a fresh game start. Tests should again begin from genuine fresh-start state.

Play.Start currently resets StaticClass by invoking its type initializer through reflection, then seeds Random and starts the game. Re-running a static constructor by hand is fragile. Depending on the runtime, it may not reassign fields the way a real first initialization does. It also does nothing for public static fields that are declared without an initializer. So a test can still start with values that an earlier test changed.

I will instead take a snapshot of every public static field of StaticClass once, when the helper class first loads, and write those values back at the start of each run. Array values need care. Storing only the reference would let a test change the contents in place and spoil the snapshot. So I clone arrays when taking the snapshot and clone them again on each restore. Other mutable reference types, such as lists, would still be shared, so I should check whether StaticClass has any. Private or non-public statics are not covered either. A test should change a field and the contents of an array in one run, then confirm that both are back to their start values after the next Start.